In the parallel plot, series lines never show up: only the point views get drawn. Numeric axes that are not logarithmic also place values by their rank among distinct values, not by their actual value. Lines should render, and linear axes should position data by value.

Right now `_layoutContent` calls `_layoutSeriesViews` first, and only afterwards resets `_hitAxisTextViews` and `_visualViews` with `setLength(0)`. The comment says series layout adds to the visual views for drawing, so whatever it pushes is wiped straight away. I still want the reset, because it keeps repeated layouts from piling up duplicates. So I'll move the series layout call to just after the reset and before the point views are pushed. Series views then probably sit under the points in draw order.

For dimension values, only a `Logarithmic` default scale type takes the value itself. Every other scale falls into the path that numbers distinct values, and that includes linear. The test should be "not `Ordinal`" instead. The existing null/NaN check stays in place. The old comment talked about filtering non-positive log values, and I still need to check whether the inner block really does that.

Separately, the parallel series base now implements `IWithShowSymbol`, so its members need a look. Tests should cover three things: `_visualViews` holds both series and point views after layout, a relayout adds no duplicates, and linear values like 1, 10 and 100 are spaced in proportion to their values.